When a metadata project is requested by name and one already exists in the solution, it should be found and reused rather than created again. The lookup misses existing projects today, partly because the project factory names them Name.Metadata\Name.Metadata.mdproj, and also when they sit inside solution folders. The result can be duplicate or failed creation.

The current lookup builds the expected path as ProjectRootLocation\Name\Name.mdproj and compares it with FullName on each entry of Package.DTE2.Solution.Projects. That fails for two reasons. The project factory actually creates Name.Metadata\Name.Metadata.mdproj, so the computed path never matches a real project. Also, Solution.Projects lists only top-level items, so a project placed in a solution folder appears under a folder item rather than as itself. I'll build the path from MetadataSolutionListener.META_POSTFIX for the folder and META_POSTFIX_WITH_EXTENSION for the file name, so it matches the factory's naming. I'll iterate Package.MetadataProjects, which I expect covers every loaded metadata project regardless of nesting; that still needs a look to confirm. The match is on the node's Url, and I convert a hit with GetAutomationObject() as Project so the rest of the method keeps working with a DTE Project.

Recursing through solution folders via DTE would also work, but it takes more code and still relies on a FullName comparison, so the existing node list is simpler. Url and the combined path may differ in case or form, so both need checking. A test should show that an existing Sales.Metadata project, both at the top level and inside a solution folder, is reused and not recreated.